In the read-only property that builds a comma-separated list from the ten stock criteria fields (m_strStokKriter1 through m_strStokKriter10), the local accumulator is named Yaz, a generic word meaning "write" that says nothing about what the variable holds. Anyone reading or maintaining this getter has to work out its purpose from context. The variable should have a descriptive name that follows the str-prefix convention the class already uses for string fields. The property's output must stay exactly the same: the non-empty criteria joined by commas, in order.

The getter declares a local string Yaz and sets it to an empty string. It then checks each of m_strStokKriter1 through m_strStokKriter10 in turn. When a criterion is not an empty string, it adds a comma if Yaz already has content, then appends the criterion. Finally it returns Yaz. The logic works, but the name describes an action rather than the value, and it clashes with the Hungarian-style names around it, such as m_strStokKriter1.

I'm going to rename the local to strKriterler. The str prefix matches the field naming, and "Kriterler" (criteria) says what it holds: the joined list of criteria. I'm keeping this a pure rename. The ten repeated blocks clearly invite a loop or a string.Join over a filtered collection, but that would change the code's structure and would need care to keep the exact semantics. In particular, the checks compare with != "" only, so a null criterion would fail to equal "" and get appended as nothing, while whitespace-only values are kept. A refactor could quietly change either behaviour. A rename carries no such risk and keeps the review trivial.

Scope: the variable is local to the getter, so nothing outside it is affected. Every occurrence has to change consistently: the declaration, the initialisation, all ten blocks (each with the check, the comma append and the value append), and the return. If I miss one, the build fails, so the compiler enforces that the rename is complete. I'm not changing the property's name, its read-only nature, or anything about the fields it reads.

A test should fix the output before and after the change. With all ten criteria empty, the result is an empty string. With only some criteria set, for example the second and fifth, the result is those two values joined by a single comma, with no leading or trailing comma. With all ten set, the result is all ten in numeric order, separated by commas. Those cases cover the empty-accumulator check that decides when a comma is inserted.